TRCODE checks across the code base compare against bare numbers such as 20 and 21. Nothing in the code says which document type each number stands for, so the branching is hard to read and easy to get wrong. Every such comparison should refer to a named transaction code, with behaviour unchanged.

Right now this method sets `_tip` and `_evraktip` by comparing `fatura.TRCODE` with the literals 20 and 21. A nearby comment explains that 20 gives type 0 with document type 13 and 21 gives type 1 with document type 1. Any other code keeps the defaults. The numbers only make sense because of that comment. The same literals appear in the dispatch checks, the movement-type branch and the balance queries elsewhere. There is already a `TRCODEENM` enum in `RalreMex.Common.Shared`, with `ALIM_IRSALIYESI` and `SATIS_IRSALIYESI` members that correspond to 20 and 21. So I use it here, casting to int, rather than adding local constants that would drift from the shared ones.

I need to add the `using` for that namespace. The else-if order and the fall-through to defaults stay exactly as they are. I still need to confirm the enum's underlying values really are 20 and 21. A test should check that 20, 21 and some other code each still produce the same `_tip`/`_evraktip` pair as before.